In the binary-reading helper of common_binery, the local that tracks how many bytes of the file are still left to read is named `ppp`. The name says nothing about its role, so the read loop is hard to follow. Give it a descriptive name with no change in behavior.

The method opens the file, sets `ppp` to `src_len`, and loops while `ppp` is above zero and `count` is above zero. It shrinks `buf_size` and reallocates `org_buf` when the remaining length is smaller than the buffer, then subtracts `read_count` after each `fs.Read`. So `ppp` is purely the remaining byte count. Renaming it `remain_len` makes it read naturally next to `src_len`, which is declared on the same line. I prefer that to adding a comment because the name appears in the loop guard, the buffer resize and the decrement.

This is a pure rename inside a local scope. The comparisons, the cast to int, the `count` budget of 3 per byte plus 3 per block, and the hex output all stay the same. No other references should exist outside this method, but a build confirms that. Other spelling fixes, such as `ckeck_match` and `ComboBox_With_Magnification`, go in alongside this one. A test only needs to confirm that the hex output for a given file and `count` does not change.